The Snapshot v2 stored-comparison restore has to build against the section's constructor. Its calls that create a `DiagnosticComparisonSection` use argument names the section's constructor no longer accepts. The result type the restore returns, which holds a section and its warnings, also needs a declaration. Make it compile again without changing what a restore produces, so stored comparisons still come back with their rows and warnings.

The restore builds a `DiagnosticComparisonSection` in two places. One is the successful path with the stored rows. The other is the empty fallback with null previous id, null saved-at and no rows. Both pass named arguments in PascalCase, such as `PreviousSnapshotId:`, `Rows:` and `StoredComparisonSectionValid:`. That fits positional record parameters. The section type now probably exposes an ordinary constructor with camelCase parameters, so those names fail to bind. The fix is to rename the named arguments to `previousSnapshotId`, `previousSavedAt`, `rows` and `storedComparisonSectionValid`. I keep them named rather than switching to positional arguments, because two adjacent nulls and a boolean are easy to mix up. The values themselves stay the same.

The success path returns an object initializer that sets `Section` and `Warnings`. I declare that result as a sealed class at the end of this file, with both properties `required` and init-only, so no caller can leave either unset. A test should restore a valid stored comparison and check that the rows and the section-valid flag survive. It should also check the fallback: null previous fields, empty rows, and the passed-through validity flag.